Several helpers in the Studio upgrade code, and similar methods elsewhere in the Studio codebase, store a result in a local variable only to return it on the very next line. This pattern adds noise and trips the static-analysis rule against unnecessary locals. These methods should return their expressions directly, so they read more cleanly and no longer raise warnings. Behaviour must stay exactly the same.

In this upgrade helper class, three methods have the same shape. BuildMsiCommandLineArguments creates a RemoteDeploymentArgs and stores the result of BuildMSIArguments(Client.Studio, msilocalPath) in `result`. GetStudioRestartArguments builds a formatted string into `arguments`. FormatForDialogBox formats part1, a newline and part2 into `message`. Each method then returns its local straight away. None of these locals is inspected, logged or changed before the return, so inlining the expression into the return statement cannot change behaviour. Evaluation order is untouched, and so is any exception BuildMSIArguments or String.Format might throw. I keep the RemoteDeploymentArgs construction as its own statement because it is a separate step, not a redundant return temporary.

I apply the same cleanup in the other Studio files with this pattern: the StringBuilder result, the RSS link lookup, the StudioHost and ModuleProperties factories, the consent dialog result, the two data-server lambdas, and the assembly version getters. This is purely a readability change. The existing tests of these helpers' output strings should pass unchanged. If I add a test, it should pin down the exact restart-argument string and the dialog text, including the newline placement.